The test classes each carry their own copies of the same helpers: fetching the master layout by tag, reading a label's text, and starting a game then jumping to a section. These copies drift apart. One text helper handles a missing object and another throws. Tests in each class that need these helpers should share one consistent version.

In SavesTests, the `text` helper calls `Host.find(name).GetComponent<UILabel>()` directly, so a missing object throws instead of yielding null. The bookmark test looks up the `BBMasterLayout` with `GameObject.FindGameObjectWithTag("masterLayout")` inline. DiceTests already has a null-tolerant `text`, and CombatTests borrows that one. The rest each repeat the lookup. AutoplayTests and DiceTests each start a game and link to a section, but in different ways: Autoplay skips linking for section 1 and never settles.

I'm putting `layout()`, `text()` and `openSection()` on TestWorld, which already holds `startGame` and `character`, rather than making DiceTests the shared home. All the test classes then point at it. DiceTests' `text` can go back to private. One change to check is Autoplay's section 1: it now links to 1 and settles, which is probably harmless, but the autoplay tests should still pass. SavesTests' text now returns null for a missing label, so an assertion on absent text would fail on the value rather than throw. The existing save and death-popup tests should keep passing unchanged.